The hand-maintained serializer for Phoenix data no longer builds. It refers to enum members that the current enums do not declare, such as RewardChestType.Wood, LootMode.Random, ShopItemType.GemPack and OfferItemType.Shinies. Its field headers also use WireType.Varint, which is not the protobuf-net name. The serializer has to compile against today's enums and use the member names they actually have. The wire numbers must stay exactly as they are, so data already stored still loads and data written now is readable by existing readers. Comments that list the position tables should match the code.

Today the reader and writer map each enum member to a fixed wire number by its position. For RewardChestType, positions 0, 1 and 2 are Wood, Silver and Gold. LootMode has four positions, ShopItemType two and OfferItemType four. Field headers are written with WireType.Varint. The enums now probably declare RewardChestType as Common, Unique, Rare and LootMode as ChancePerRarity, SpecificRune, ProbabilityTable, ProbabilityPerUnit. ShopItemType is probably Building, Gems, and OfferItemType is probably None, BestOffer, MostPopular, Free30. protobuf-net's wire type for varints is WireType.Variant. The old names make every one of these methods fail to compile.

The fix is a rename that keeps the numbering. Each wire number stays bound to the same slot: 0 stays 0, and 3 stays 3. Only the member written next to it changes, so Common takes Wood's 0 and Free30 takes EliteTroopsPack's 3. I considered switching to the enums' underlying values with a cast, which would make the tables go away. The comments in the code say why that is wrong: reordering members must not change stored data, and an unknown number must throw rather than quietly become the first member. A cast would lose both properties. So I keep explicit switch tables in the writer and reader and keep the ThrowEnumException default in both.

The pairing of each old position with a new name needs a real check against the enum declarations. I am assuming that the declared order now matches the order I assign, for example Common before Unique before Rare. If the intended meaning of the old slot 0 was something other than Common, stored data would load as the wrong member without any error. I also need to check the "!= 0" guards on mode, type and offerType. They skip the member whose underlying value is zero, and comments say the reader then keeps the target's existing value. That only lines up if the zero-valued member is probably ChancePerRarity, Building and None respectively. That needs a look in the enum sources.

The comments have to move with the code. The comment naming "0 Common, 1 Unique, 2 Rare", the one saying unknown chest types fail to load instead of falling back to Common, and the position tables for ShopItemType and OfferItemType all describe the numbering directly. Stale names there would mislead the next person who edits a table. Each writer switch must stay in step with the reader switch at the same field number, because a mismatch round-trips to a different member.

The same problem runs through the other partial files of PhoenixLibSerializer. MissionType in SoloMapData and in Phoenix, RuneRarity, RuneEntityData.Applyability and UnitEntityData.UnitType all use old member names or WireType.Varint. Those need the same treatment so the whole type compiles. In Applyability, Both moves to position 0 in both the writer and the reader, so the reader and writer there have to be changed together. In UnitType the default that is never written becomes None instead of Ordinary, and its doc comment changes too. There may be further partials with the same issue that still need a look.

A test should round-trip every member of RewardChestType, LootMode, ShopItemType and OfferItemType. It should pin the exact integer written for each member, so that a later reorder of the tables fails loudly. It should check that the field header carries wire type Variant for fields 1, 3, 5, 6, 7, 8, 9, 10 and 11 as appropriate. Feeding an out-of-range number, such as 3 for RewardChestType or 2 for ShopItemType, should still raise the enum exception. Finally, an absent field should leave the target's existing value in place.